The emitter form's antigen occupancy bar has to keep receiving a single-precision fill fraction (antigen held divided by the current level's limit) even when the per-level antigen limit data uses a wider numeric type than float.

Right now AntigenOccupancy gets data.Antigen cast to float and divided by staticData.AntigenLimitByLevel[data.Level - 1]. That quotient is a float only while the limit elements are float or integer. If the limit table holds doubles, which other changes probably introduce (I still need to confirm that), the result becomes double. It then no longer matches a float-typed AntigenOccupancy.Set, so it either fails to compile or picks an unintended overload. The AntigenCount string is fine either way, because string.Format takes any type.

The smallest fix is to cast the whole quotient back to float at the call site. The inner float cast on data.Antigen still prevents integer division. I prefer this to narrowing the limit type, because other code probably relies on the wider type. I'll check whether UpgradesOccupancy and other places that read AntigenLimitByLevel need the same treatment. A test should check that a half-full tower gives 0.5 and a full one gives 1.